CMonsterID has its size limits written as bare numbers: 700 for the monster memory table, both where it is allocated and where the mem file loop is capped, and 81920 for the monster ID file size check. The comment already says the check matches BTL_MONSTER_ID_BUFFSIZE. These limits should come from the shared battle data definitions. Then the allocation, the read cap and the size check cannot drift apart when the sizes change.

SecureMemory allocates m_pMonsMemTbl with NEW_TABLE<MONSTER_MEM_SIZE>(null, 700). The loader then sets max_num to 700 while parsing mons_mem.txt, and it asserts when btl_monster_id_6.bin is 81920 bytes or larger. The 700 appears twice and the two copies are independent. If someone changes one and not the other, the parse loop could write past the table or stop short of it. The comment already ties 81920 to BTL_MONSTER_ID_BUFFSIZE, so the literal is a copy of a named limit, not its own value. I'll use dq_battle_data.BTL_MONSTER_ID_BUFFSIZE and dq_battle_data.BTL_MONSTER_MEM_TABLE_NUM. The names are probably already defined there. I still need to check that they exist with the same values (81920 and 700) and that their types work in the int assignment and the comparison with file_length.

Behaviour should not change. The comparison stays inclusive (limit <= file_length). The null-table case still forces max_num to 0. The assert message text stays as it is. I'm not adding a local constant in this class, because that would only move the duplication somewhere else. A test should check that the table capacity and the parse cap are the same value, that a file exactly at the buffer size triggers the assert, and that one byte less does not.